The browser tests and the tests built on them use a helper and fixture models whose names are opaque stage labels: a static host class S7Host and models s7menu.xml, s7grid.xml and s7rest.xml. A reader can't tell from a test what its model holds or what it exercises. The helper and the fixtures should be named for what they cover, and every test and doc comment should use the new names, with no change in test behaviour.

Today the context-menu tests import the static S7Host helper alongside AddinHost and start their host on "s7menu.xml", and the summary comment describes the fixture as s7menu.xml. The same pattern runs through the grid-sort tests (s7grid.xml), the modeless browser tests (s7menu.xml), and the Bid, compact, UValue, mapping and category-picker tests (s7rest.xml). The "s7" prefix says nothing about content, so I'm renaming by role. The helper becomes BrowserHost. s7menu.xml becomes contextmenu.xml, s7grid.xml becomes gridmenu.xml, and s7rest.xml becomes browsers.xml, because that model backs the various browsers and pickers. The mapping test's temp save name should follow too, as browsers-mapped.xml.

This is a pure rename. Test bodies, element ids such as 300, 301 and 201, and assertions stay as they are. I'll change names only and not restructure the helpers. Beyond the tests, the helper class itself and the fixture files need renaming, and anything that copies or embeds those files probably needs a look so the new names resolve at run time. Any README mention of the old names needs a look as well. No new test is needed. The check is that every existing test still finds its fixture and passes, since a missed string surfaces only when AddinHost.Start fails to load the model.